On a MoniUni 2 monitor, a sensor that isn't fitted has its type sent as -1. When the configuration is received back from the device, the 16-bit word for that type arrives as 65535 and is used directly as the combo box index. The read therefore does not bring back the "absent" state. It should come back as -1, as it already does from a saved file. This applies to both the LAN and v04.00 monitor forms, so a send followed by a receive round-trips cleanly.

Right now both the initial setup and the second pass under the sensor-type region assign cmbTSEN1, cmbTSEN2 and cmbTSEN3 straight from Convert.ToInt32 of entries 15, 16 and 17 of listDadosDecimalParaLer. The configuration file stores -1 for an absent sensor, so that path works. The device, though, returns the raw unsigned 16-bit word. A -1 that was sent comes back as 65535, and that value is not a valid SelectedIndex for the combo. The receive then probably fails instead of showing the sensor as absent.

The smallest fix is to reinterpret the value as a signed 16-bit integer before assigning it. Casting the Int32 result to Int16 turns 65535 into -1. Real type indexes are small, so they pass through unchanged, and so does a literal -1 from a file. I prefer this to special-casing 65535 because it states the actual cause, which is the signedness of the word. It also keeps a single expression per assignment. All six assignments in this form need the cast, because the types are set twice. The LAN form has the same pattern in two places and needs the identical change; otherwise the second assignment would undo the first. I'll add a short comment explaining the cast.

A test should start a simulated 93 with sensor 1 absent and press btnEnviarConfig on each form. It should check that word 15 of the sent command is 65535. It should then receive and assert that the success message appears and that cmbTSEN1.SelectedIndex is -1.